The startup code that starts the resource's tasks and prints the application's string fields uses single-letter loop variables, `t` and `n`. These say nothing about what is being iterated. The loops should read clearly, with no change in behaviour or output.

The first loop walks the runtime fields of `__STD_RES`. For each field marked with the `TASK` attribute, it creates an instance of the field's type, stores it, and prints "<name> started". The second loop walks the public fields of `ApplicationName`, casts each value to `IecString80`, and prints its `s.maximumLength` in a "STRING(...)" line. Both loops call their variable `t` or `n`. `t` is easy to misread as a type, which is confusing next to `typeof` and `FieldType`. I'll rename them to `task` and `name`, since each field stands for a task or a named string.

This is a pure rename of loop-local variables, so nothing outside these loops needs to change. Neither new name clashes with another identifier in scope here, though a quick build would confirm it. A test should pin down that the console output is unchanged: the same "started" lines, in the same order, and the same STRING lengths.